The raven animation scripts (WoronOff and WoronZadUP) name their coroutines idle and idle2. These coroutines actually play the take-off clip and then the flying clip, so the names mislead anyone reading or extending the sequence. Rename them so each name says which phase of the bird's motion it runs.

In WoronOff, Start launches idle. idle sets WorAnimWzlet as the clip on both Woron and Woron2 and plays it. It waits for that clip's length, then starts idle2, which switches to WorAnimFliy. So idle is really the take-off and idle2 is the flight, and neither is an idle state. WoronZadUP has the same pattern, plus a sound played after the take-off wait. I'll rename the pair to takeOff and fly in both scripts so they stay consistent. Behaviour stays the same: clips, waits and ordering are untouched.

The coroutines are started through direct method references, not string names, so the compiler will catch every call I miss. They are public virtual, though. I still need to check for any subclass overriding idle or idle2, and for anything calling them from outside, such as other scripts or StartCoroutine with a string name. There's nothing behavioural to test. A quick play-through should confirm the take-off still hands off to flight.